The job tests for the single game, the menus and the card rules each repeat the same steps to log in, dismiss the tutorial overlay and start stage one. The copies have drifted apart: some wait after choosing the level and some do not. Some also check the result sprite as soon as the result state is reached, before the screen has been drawn. Every test should reach the main menu, stage one or a Google sign-in the same way, so the tests stay consistent, read briefly and stop depending on timing.

Right now most tests in this file begin with `new Game().Login()` and then tap (20, 20) to clear the tutorial overlay. The single-game tests then tap `sprite single_play` and `sprite level_1`. `SingleGameLostWhenTheComputerEmptiesItsHandFirst` taps the level with no extra argument, while `InGameMenuTogglesTheSoundAndExitsToTheMainMenu` passes 4, which is probably a wait in seconds. `MenuJobTests` has its own static `MainMenu` helper that logs in and taps the overlay. The two Google tests each copy the same four steps: wait for `sprite Google_btn`, tap it, wait for the main menu in scene 1, then tap the overlay. The card rule tests in another class carry a third copy, called `Single`.

I want one path into the game that lives on `Game` itself. `MainMenu()` logs in and taps the overlay. `StageOne()` goes to the main menu, taps single play and taps level one with the 4-second wait, and returns the game so a test can start with `new Game().StageOne()`. `WinStageOne` already repeats the overlay and level taps, so it should call `StageOne()` instead. I could keep a local helper in each test class, but that is how the variants drifted in the first place, so the shared version belongs on `Game`. The Google sequence is used only by the two tests in `MenuJobTests`, so a private `GoogleLogin()` in that class is enough.

Because `WinStageOne` will now log in by itself through `StageOne`, any caller that still writes `new Game().Login()` before it would log in twice. I haven't checked what a second `Login` does, but it is probably wrong. `SingleGameWonUnlocksStageTwoAndItIsKept` and `NetworkPlayFallsBackToTheAIAndReportsTheResult` therefore start from a plain `new Game()`. The test that reopens the shop with `new Game(g.dir)` becomes `new Game(g.dir).MainMenu()`, which keeps the same saved directory. The rank test creates two games while `SPEEDCARD_SERVER` is set, and each one simply calls `MainMenu()`.

Timing is the other problem. The lost test waits until the state equals `GAMESTATE_INGAME_RESULT` and then checks `sprite lose` straight away. The result screen is probably drawn over the following frames, so I'll add a half-second wait before that check. `Play.ToTheEnd` ends the same way, so it gets a matching half-second wait at the end. That covers the win path through `WinStageOne`. Since every stage-one entry now includes the 4-second wait after the level tap, the lost test also gets a game that has actually started before it waits up to 400 for the result.

Other files need the same treatment. The card rule tests drop `Single` for `StageOne()`. Because the 4-second wait gives the computer time to move before the piles are set up, `Piles` there should reset the stage clock with `InitNowTime` before clearing the floor. The prompt tests replace their login-and-overlay pair with `MainMenu()`. Their assertions stay as they are.

The tests should pin down a few things. The won stage still unlocks stage two, and that is kept. The lost game shows `sprite lose` and the stage stays at 1. The in-game menu still reaches `GAMESTATE_INGAME_MENU`. After a Google login the user name is still `System.Environment.UserName`. Every game ends with no errors.